The OnGUI method of the LoveTest MonoBehaviour is hard to read. Every GUILayout call passes an explicit empty GUILayoutOption array. The two compatibility results are held in variables named num and num2, which say nothing about what they are. The Reset handler chains its assignments inside nested parentheses. I want this method cleaned up so it reads like ordinary hand-written Unity code, with meaningful names and no redundant arguments. The layout, the labels, the percentage formatting and the reset behaviour must all stay exactly as they are today. This matters because the test screen is touched often and its noise hides what it actually does.

Right now OnGUI builds a horizontal group with a 100-pixel space and then a vertical group. Inside are two labels, four text fields for the names and dates, and two result labels. Each result is a ChineseNumbers compatibility value multiplied by 100 and formatted with "G7" plus a percent sign. A Reset button below the groups clears all four strings to string.Empty. Every GUILayout call carries an empty GUILayoutOption array, and the two results sit in num and num2.

The GUILayout methods involved, BeginHorizontal, BeginVertical, Label, TextField and Button, take their options as a params array. Passing new GUILayoutOption[0] explicitly is therefore equivalent to passing nothing. Dropping it leaves behaviour unchanged and also avoids allocating an empty array on every call. That saving matters a little in OnGUI, which runs several times per frame. I could instead keep the arguments and cache one shared empty array. That keeps the clutter, and the params overloads already handle the empty case. Removing the arguments is cleaner.

For the locals I'll use chinesePercent and europeanPercent, matching the "chinese result" and "european result" labels they feed. The calls to GetChineseCompatibility and GetEUCompatibility, the * 100f and the "G7" format stay identical. In the Reset branch, C# assignment is right-associative, so the parentheses around the chained assignments do nothing. Removing them still sets all four fields to string.Empty. The Begin/End pairing and the order of Space calls must be preserved exactly, or the layout shifts or Unity complains about mismatched groups.

Other files are probably getting the same treatment, so I should check that ChineseNumbers' method names still match what I call here. Only the local names, argument lists and Reset parentheses change in this file, and no field names change, so serialized firstName, secondName, firstDate and secondDate values are unaffected. A test should confirm that the result strings for a known input pair match the earlier output character for character. It should also confirm that pressing Reset empties all four fields.